The Settings panel always offers a Home button and builds a "Quit the level?" confirmation, even in scenes where there is no level to quit. Home and its confirmation should appear only when the panel is used inside a level. The settings panel built here must keep them.

Right now `MapPanels.Setting` puts "Home" in the same `Buttons` row as Credits, Help and Close. It also always creates the `PanelQuitConfirm` popup under the parent, with Yes going to `OnHomeConfirmed`, and assigns it to `m_QuitConfirmPopup`. Because of that, every caller gets a Home button and a spare confirmation popup in its canvas, whether or not it is in a level. I plan to give the builder an optional flag that defaults to false. Only when the flag is set will it build the Home button and the confirmation. Callers outside a level then lose Home without any edit, and this call site, which needs Home, passes true.

When the flag is off, `m_QuitConfirmPopup` stays null. No button calls `OnHome` in that case, but I still need to check `UIPanelSetting` for other places that read the popup. Home will now be built separately, after the row that ends with Close, so its position may change. A test should confirm that this scene's settings panel still has a pressable Home button that opens the confirmation. It should also confirm that settings panels built without the flag have neither the button nor the popup. The test driver's `Tap` should therefore press the real button when it can, the way a player would.